The preload screen code is hard to follow because its locals have cryptic names. Names like tipsI, ut, utBubble, progress1 and progress2 say nothing about what they hold. There are also a few throwaway temporaries, such as a random index that is copied into a model field and then updated alongside it, and a url variable that is returned on the next line. I want these read-only spots renamed or simplified so the loading-screen logic reads plainly. Behaviour must stay exactly the same: preload image choice, tip selection, animation timing, progress bar weighting and asset URL resolution.

At the start of the preload screen, the code picks a random number with UnityEngine.Random.Range(1, 5) into a local nIndex. It writes that into ModelLocator.getInstance._nPreload, then in the login state sets both nIndex and the field to 6 with a chained assignment. Nothing in that block reads nIndex after this, so the local only adds noise, and the chained assignment makes it look as if it matters. I can assign the random value straight to _nPreload and set only the field to 6 in the login branch. This needs one check: that nIndex really has no later use in that method. If it does, this simplification is wrong.

The tip lookup uses tipsI as the random key into TaskMgr.getInstance._discreteTips. Calling it tipKey fits, because it is a dictionary key and not a list index. The existing comment already explains this: the upper bound is exclusive, and a missing key falls back to tip 1. The range call and the ContainsKey check stay exactly as they are.

In Update, ut and utBubble are TimeSpans measured since lastTime and lastBubbleTime. Naming them elapsed and bubbleElapsed makes the checks against 2.866667 and 3.1 seconds read as timers. I will not touch the thresholds or the reset calls (LoadResetFinish, LoadBubbleReset). In OnGUI, progress1 comes from www, the bundle download, and progress2 comes from async, the level load. Naming them downloadProgress and levelProgress matches the comments about the 80/20 weighting and about the case where only the level load drives the bar. The null fallbacks to 0 and the branch on www == null && async != null stay the same. At the end of the URL helper, the url temporary becomes a direct return of assetRoot + relativePath.

The same clean-up runs in other files. The HTTP reader's byte list becomes received, and the achievement code gets clearer names along with the named Gender and AvatarPart constants. I am not changing semantics here, and in particular I am not touching any odd logic I notice elsewhere. This file's part should stay purely mechanical. The one risk in a rename is a name collision, so I need to make sure elapsed, tipKey and the progress names do not shadow any existing fields on Preload.

There is little to unit test, since the changes keep behaviour the same. A sensible check is that _nPreload still lands in 1 to 4 outside login and equals 6 in login. The tip text should still fall back when the key is missing. The slider value should still equal 0.8 times download progress plus 0.2 times level progress when both are present, and equal the level progress alone when www is null. The URL should still prefer the file:/// save path when the file exists, and fall back to the streaming root otherwise. Beyond that, the project compiling without warnings is the main confirmation.